Form_Main cannot reach the hit-test step that turns a click position in a day cell into a schedule or ToDo unit and its details. The project needs these routines declared with the same signatures the sibling forms use, so everything builds and later work can fill them in.

Form_Main currently ends after an empty PictureBox1_Click handler and has no picker for scheduled units or ToDo units. The picker's job is to take a point and a day index and hand back, through ByRef arguments, the schedule ID, unit ID, repeat index and picked date. The ToDo variant also returns the display order, the check state and the base date. The matching pickers are being declared in the other forms with identical signatures, and Form_Main's code probably calls them the same way. Sibling signatures keep callers uniform.

I keep both as Private Subs in the form rather than one shared module routine. They take St_ScheduleBox and St_ToDoBox, which hold per-form layout, so each form stays self-contained. Those two types need a look to confirm they exist and can be used from here.

The bodies stay empty for now. Every ByRef output therefore keeps whatever the caller passed in, usually zero or the default Date. Callers must treat a zero unit ID as "nothing hit" and not open an editor such as Dialog_EditorSelect or Dialog_EditToDo for it. A test should pin down that the project compiles. It should also check that calling either picker with any coordinates leaves the outputs unchanged, so no caller acts on a bogus ID.